Calling a page JavaScript function from the host through the WebView comes back with no value. The generated call script runs, but its result never reaches the caller, so RPC replies carry nothing. The call script should hand the function's return value back to the host.

GetFunctionCode serializes Args to JSON with WebViewJson.Settings and prefixes the name with Caller when one is set. It then produces a bare expression like external.add(2,3,"x"). wkeRunJSW runs the script as a function body, not as an expression to evaluate. So a bare call statement yields undefined, and the real return value is dropped. The fix is to emit "return name(args);" so the body returns what the call produced. The alternative is to wrap the call in an IIFE or another evaluation helper where it is run. Since the code only has to fit wkeRunJSW's function-body semantics, I prefer fixing it here in the code generator and updating the doc comment to say why.

Any other code that builds scripts from GetFunctionCode probably needs a look. If one puts it into a larger expression, or appends another statement after it, the leading return and trailing semicolon would break that. An empty Args still yields "return name();". A test should pin the exact string for the case where Caller is set, for example "return external.add(2,3,\"x\");". It should also check that the RPC reply carries the returned value.